The Behavior folder of the 2008 demo has no automated tests, so regressions in its pages go unnoticed. The pages are: always-editing state, the filtering row, header drop-down filtering with a custom date range form, view mode, shortcut keys, sorting and the cell validator. One such regression exists today: the year ranges offered in the date filter drop-down are wrong. Each page should be driven as a user would, with its visible behaviour asserted. That includes the custom date form, whose OK must filter an inclusive range and whose Cancel must leave the filter alone.

`DemoPage.Item` finds a control on the page by its designer name. It reads an instance field with public or non-public binding, and falls back to the `_name` form that WithEvents fields take. That lookup is tied to `Page`. The new tests must also reach into the dialogs that `Answer` hands back: the custom filter form's `fromDateTimePicker` and `toDateTimePicker`, and the shortcut-key editor. I will move the lookup into `GridInput` as a general `Member(Of T)(target, name)` and have `Item` call it, so the page and the forms share one rule. I could have walked `f.Controls` by type, as I do for the editor's two combo boxes. That works only when order is enough to tell controls apart. Two date pickers need their names.

While writing the drop-down check I noticed the date filter's range items. `HeaderDropDownUserControl` builds the start year as `d.Year \ 5 * 5`. In Visual Basic `*` binds tighter than `\`, so this is really `d.Year \ 25`, not a round-down to a multiple of five. The fix is to parenthesise `(d.Year \ 5) * 5`. The test should pin it down by asserting that the texts are distinct and that the 1995 to 2000 span, formatted with the short date pattern and the `～` separator, is offered. It should also assert that choosing that span leaves only rows whose employed date falls inside it.

The header drop-down has no public handle. I will read the non-public `DropDownMenu` property after clicking near the right edge of the header cell. A small `Choose` helper performs the item click, closes the menu and pumps messages so the filter applies. The company list should equal its exact item texts. Blue Sky should leave six rows, and Show All should return thirty.

For the custom form I will record the dates the pickers open with. Then I set 1991-01-01 to 1998-11-07 and press OK. The shown rows must all lie in that range and must equal the count of grid rows in the range. A row hired on 1998-11-07 must still appear, which proves the end date is inclusive. A second pass changes the end date and presses Cancel, and the shown count must not move.

The remaining pages are mostly state machines. For editing, the default mode starts editing on click. In programmatic mode neither F2 nor typing starts editing, but the page button does. In shortcut-key mode typing does not start editing, but F2 does. For the filtering row, the text, combo, tri-state check and date-range cells each narrow the rows, and clearing each of the first three restores all forty. The check box cycles from all to unread to read and back to all. Shortcut keys: Enter stays put until down or up is chosen. The editor then maps Enter to MoveRight. Setting `SelectedItem` in code does not raise `SelectionChangeCommitted`, so I invoke `OnSelectionChangeCommitted` on the second box myself before pressing OK. View mode selects the whole row and refuses F2, while the default mode selects one cell and edits.

Sorting checks three orders. It compares the rendered width of company names, ascending and then descending. It compares company numbers through a header click and through "Sort Descending" in the drop-down, and it compares the alpha of the zip code back colour. The cell validator test sets up cell-style notification with focus kept on the cell. Typing 5000 in the range cell keeps the current cell and paints it red. Then 500 lets focus move and clears the red. In the compare cell 5 is held and 11 is accepted.